The method that queries the packages endpoint for the TPE support version creates a RestClient, runs one request and then abandons the client without disposing it. Repeated calls probably leave connections and handlers hanging around. Separately, when the TPP eligible-device config has no DLM value, the environment is set to null. It should fall back to production so later code has a usable environment.

Right now the method builds RestClientOptions with a custom message handler and a client certificate. It constructs a RestClient, sends a GET to "/api/v1/packages?category=tpe&model=" plus the model name, records the status code and passes the response to SetTPESupportVersion. The client is never disposed. I want to wrap its construction in a using block and move the request setup, the Execute call, the status code assignment and the SetTPESupportVersion call inside it. That way disposal happens only after the response has been read. iStatusCode is assigned inside the block and still returned after it, so callers get the same result. I still need to check whether clientHandler is shared elsewhere, since disposing the client may also dispose the handler it was given.

In the retry loop, environment is copied from eligibleDeviceData.data.DLM, and that value can be null. The loop keeps retrying while value is null and j is less than 3. After the last attempt, environment could still be null. Coalescing it to "prod" gives a defined default and leaves value untouched, so the retry condition behaves as before. A test should check that a null DLM yields "prod" for environment and that a present DLM is passed through unchanged.